When a retry handler throws a NullReferenceException, or when no one subscribes to the retry event, the command stops resending and never raises its timeout. Callers then wait forever for a result. A handler error should not stop the remaining resends or the final timeout.

In m_timeOut_Tick the timer is disabled first. Inside the try block, RetryCommandEvent is raised and only afterwards is m_timeOut.Enabled set back to true. If the handler throws a NullReferenceException, or the event has no subscriber, the catch swallows the error before the re-enable line runs. The timer then stays off, so there are no more ticks, no later resends and no TimeOutCommandEvent. The old comment says the timer "stays stopped" in that case, as if this were intended, but it leaves the command hanging.

I will re-enable the timer before raising the event, so the schedule is restored whatever the handler does. I prefer this to re-enabling inside the catch, because it also covers the no-subscriber case without any extra path. The cost is that the timer now runs while the handler runs. Whether a slow handler could then see another tick depends on the timer type, and that still needs a look. The catch still handles only NullReferenceException, so I will keep the comment to that case.

A test should make the handler throw on one resend and check two things: the later resend still happens, and exactly one timeout is raised afterwards.